The MML compiler and binary output code in this form uses local variable names that are misleading or unreadable. Examples are pointInFollow for the "&" tie flag, earlyNote and earlyNoteMag inside the envelope loop, mmlOut for what is really the title graphics data, mMl for the MML binary, pollAdr and It32AdrTmp for loop-address offsets, and minMKPsitive in GetNum. Anyone reading or changing this code has to work out what each of these holds. Please rename these locals so the names say what they hold. Generated output, text or binary, must stay byte-for-byte identical.

The compile loop reads a note length. When the next character is "&" it advances j and sets pointInFollow to true, and that value is stored into volUnchg for the part. So the flag means "this note is tied to the next one." isTie says that directly. Inside the envelope loop there are two more poor names. earlyNote holds the hex digit parsed from the envelope string, which scales volNum as stVol * value / 15. earlyNoteMag is the amount added to or subtracted from noteFrq on "+" and "-". It doubles each step and resets to 1 when a level digit is read. I'll call these envLevel and pitchStep, since one is a volume level and the other a pitch delta.

In the output routine there are two byte lists with swapped-looking names. mmlOut only ever receives the zero padding and marker bytes for mk2, the compressed ChrGen and ChrCol patterns, and the 0x4000 truncation. In other words it is the title image data. mMl receives the header template and every MML command byte. I'll rename them titleData and mmlBin. pollAdr is the header offset where each channel's loop address is patched, next to headAdr, so headLoopAdr fits. It32AdrTmp records the byte position at the loop start and becomes loopAdrTmp. In GetNum, minMKPsitive is just the sign multiplier, so it becomes sign.

I'm choosing a pure rename over a restructure, such as pulling the envelope loop or title packing into helpers. The request is about readability with identical output, and a rename is mechanical and easy to verify. Reordering logic while the names are still unclear risks changing behaviour. Comments alone would leave every use site still cryptic.

The main hazards are collisions and missed uses. Every reference has to change together, including the places where a list's Count feeds an address calculation. These are sizeNow, loopAdrTmp, the offsetAdr + mmlBin.Count expressions for hdGPAT_T and hdGCOL_T, the final mixAll assembly, and the out3Str hex dump that indexes titleData[i]. In mixAll the order must stay the same: title first for ROM 4000, then the MML binary, then the title for ROM 8000. A new name must not shadow anything already in scope. isTie, envLevel, pitchStep, titleData, mmlBin, headLoopAdr, loopAdrTmp and sign need checking against the surrounding method locals and fields; I'll confirm with the compiler. None of these are members or parameters, and no other file refers to them, so nothing outside the methods is affected.

Behaviour must not move at all. I won't touch arithmetic, conditions, or the places where these variables are initialised or reset. Examples are pitchStep starting at 1, envLevel starting at 0, the 1 and 1023 clamps, and the 32768 base added to addresses. The Japanese comments stay as they are.

To check it, I'd compile a few MML sources through each output mode: BIOS driver text, ROM driver binary with and without a title, at 4000 and 8000. I'd compare the outputs byte for byte with the results before the rename. The cases should cover ties with "&", envelopes using "+", "-" and hex levels, loops so the loop-address header bytes are exercised, and negative arguments through GetNum with minusOk. Identical output proves the rename is clean.